A Quick Launch button whose launch path is a web address (http://) does not open, because the address gets wrapped in quotes like a program path. Such links should pass through unquoted, with any parameters appended. The part's launch script should also reliably reach the page.

Right now CreateSingleButton treats every launch path not already starting with a quote as a file path. It wraps it in double quotes and appends the trimmed sParams. That suits executables with spaces in their paths, but it turns a web address into a quoted string that the launcher probably cannot open. I want a separate branch first: if execAttribute starts with "http://", compared case-insensitively, I append sParams.Trim() directly without quoting. Paths that already start with a quote stay as they are, and plain program paths are still quoted. A test should read the rendered runapp values. An http item should give the bare URL plus parameters, and a local program should still come out quoted.

The JS block is registered with ClientScript under the key "QuickLaunch" and this.GetType(). A registration is ignored when its type and key match an earlier one. Any other block the part registers under that same key would silently suppress the script, so I give it its own key, "QuickLaunchJS". I still need to check what else the part registers, and confirm that the script appears in the page.